The setup dialogs for the minimum and maximum recorded temperature (parameters 289 and 290) do not treat the value as degrees with one decimal like the range text "-50.0 ~ 150.0℃" says. Users should enter and see real degrees within -50.0 to 150.0℃. Separately, the defrost schedule window should reflect the controller word at address 264 on each data update.

Both record-limit handlers call ParameterSetupControllerValue with a scale of 1 and bounds of -500 and 1500, and a comment claims these are raw tenths. The range text shown to the user, though, speaks in degrees. The fourth argument is probably the divisor between the raw value and what the user sees, and the bounds are probably checked in display units. If so, a scale of 1 shows the raw number as if it were degrees and lets through up to 1500. I will set the scale to 10 and the bounds to -50 and 150, and drop the comment that no longer holds. I should check how other tenth-degree parameters in this view call the helper, and confirm that the conversion back to raw multiplies by 10. A test should set 150.0 and -50.0, expect raw 1500 and -500 on the wire, and expect 150.1 to be rejected.

In the update path, the defrost block runs when defrostScheduleWnd is not null. There I read convAddr from address 264 through mGetConverterAddrToUInt16 before the current-time and schedule display. Without this, convAddr probably still holds a value from an earlier read. The later uses inside that block still need a look to confirm they expect this word.